When a handshake is refused, the transport gets closed on a scheduled tick rather than after the refusal answer has actually been sent. The close can therefore happen before the error code reaches the peer. It should close only once the answer has fully gone out, or right away if the send is refused.

Today `Handshake.Send` loops over partial sends. It calls the private overload again with the advanced offset until the whole message is written. It returns only the transport's accept/refuse result, and nothing signals when the last byte has gone. So `Refuse` assumes the small answer is out by the next scheduled execution and closes then, and a partial send can lose the error code.

I'll give `Send` an optional completion callback. The recursive overload passes it along and calls it only when `offset + sent` reaches `message.Length`. Defaulting it to null keeps the existing callers unchanged. `Refuse` then passes `_transport.Close` as the callback. If `Send` returns false, the callback never fires, so `Refuse` has to close directly in that branch. A test should use a transport that accepts partial writes and check that Close happens only after the final chunk, and also check that a refused send still closes.